Windows built on BaseForm do not take the global colour options on their own, and when the user saves new colours, open windows keep the old ones. Every BaseForm window should be coloured when it loads, follow later colour changes, and stop being tracked once it closes.

Today BaseForm can colour itself through the colouring manager. The existing helper uses this window's entry there, or, when it has none, ignores nothing and uses the window's font on buttons. Nothing registers the window with the manager, though. The form therefore has no entry, and it does not get recoloured when the global options are saved. I want a small private helper that registers the form with Coloring. It should pass its Font for Ultra buttons and its ToolbarsManager, and leave the ignore lists empty, so that after colouring the manager calls back into OnAfterSetColorsOnControls. BaseForm should also implement caltaVan.UI.IWithColoring.

The timing is important. I register at the end of OnLoad, after base.OnLoad, so that the Load handlers in subclasses have already created their controls and tools. I skip registration in the designer. Dispose needs a matching Coloring.Unregister, which belongs next to the existing unsubscribe from GlobalOptionsUpdated. A test should check three things: a loaded form gets coloured, saving the options recolours it, and a disposed form is no longer touched.